When a session expires or the user is logged out, the app clears the cache, profile and cookies. It still keeps the "remember me" setting and the saved credentials, so it can sign back in silently. Separately, the session-expired flag passed to the splash loader does not seem to take effect. Logout should fully forget the user, and the splash screen should know the session expired.

Right now the logout path awaits CacheHelper.ClearCacheAsync and SettingsManager.DeleteProfile, then resets the cookie container with a new CookieContainer. It never touches the remember-me setting or the stored credentials held by IUserAccountManager. Because of that, the next start can probably log straight back in with the old account. I'll call SettingsManager.SetRememberMe(false) and IUserAccountManager.DeleteCredentials right after the profile is deleted. That way the user's state is gone before the IsLoggedIn check and the navigation. I still need to confirm that DeleteCredentials works when nothing is stored.

The other path navigates to SplashLoaderViewModel with an anonymous object whose property is isSessionExpired. MvvmCross binds these values by name, so if that view model's Init parameter is named sessionExpired, the flag is never received. I'll rename the property to sessionExpired. I still need to check the actual parameter name in SplashLoaderViewModel. A test should check two things: after logout, remember-me is false and no credentials remain; and the splash view model receives sessionExpired as true.